Pressing the exit button does not cleanly leave the match: the game screen treats the player's own leave like any other disconnection and goes into the reconnection path. A player-initiated exit should go straight to leaving the game. Every other disconnection should still try to reconnect.

Today the disconnection handler here calls GoToLeaveGame only when the status is DisconnectionStatus.InitiatorRequest. Everything else goes to reconnection. The server's DisconnectPlayer maps a leave request to DisconnectionStatus.PlayerLeaveGame, so a voluntary exit probably never matches here. The other listeners are just as inconsistent: the client exit system checks Success, and the server's kill accounting checks None. I could instead make the server emit InitiatorRequest. However, the server mapping already names the concept PlayerLeaveGame. I'd rather every listener agree on that single value than juggle three. Whether InitiatorRequest is still used anywhere needs a look.

In this file I switch the comparison to PlayerLeaveGame and update the exit-button doc comment. The client popup logic and the server kill check move to PlayerLeaveGame at the same time. The ExitGameStatus member becomes Leave so it is not confused with the DisconnectionStatus name. A test should pin down two cases: OnPlayerDisconnected with PlayerLeaveGame leads to GoToLeaveGame, and any other status still goes to reconnection.